Two input-validation dialogs give the wrong instructions. When the PMT gain start is above the end, the message says the start "must be larger than" the end. The distance sweep message says the same about start and end distance. The checks actually require start to be no greater than end, so users who follow the message make the problem worse. Separately, the low/raw gain-ratio plot can show infinite or NaN values when the raw net signal is zero, when it should plot 0.

The gain-sweep validation rejects input when PMTGainStart > PMTGainEnd, when either value is negative, or when the end is above 4000. The distance-sweep validation rejects StartDistance > EndDistance, StartDistance < 1, and EndDistance <= 1. In both cases the accepted order is start at or below end. The error text tells the user the opposite. An existing comment even admits the text has the order backwards. I'll reword both messages to "must not be larger than" and leave the conditions and the rest of each message alone. The 4000-count range and the 1mm minimum are already correct. The outdated comment should shrink to a plain statement of the constraint.

The ratio bug is in the loop that fills gainRatioLP. It divides lpmtLowOn[i] by lpmtRawOn[i] but guards on boxcarRawOn[i] == 0. That is the wrong array: boxcar raw can be non-zero while the net raw value is zero, and then the point becomes infinity or NaN. I'll change the guard to test the actual divisor, lpmtRawOn[i]. That keeps the existing convention of plotting 0 when division is impossible, and it is the smallest fix that matches the intent. I'll replace the comment that describes the bug with one that describes the behaviour. The loop bound stays boxcarHighOn.Count. It probably matches the other arrays' lengths, but that still needs a look.

I should search for any other ratio computed the same way, for example a high/low pair, that might guard on a different array from its divisor. A test would need to check two things. First, a zero lpmtRawOn entry paired with a non-zero boxcarRawOn entry gives 0, not infinity. Second, a non-zero divisor still gives the plain quotient. The message wording can only be checked by hand, because it goes straight to MessageBox.